The resource service's Update operation should reject request bodies in a media type it does not accept, such as a JSON body sent as application/json, with 415 Unsupported Media Type. Retrieve already answers this way. Callers should get the same clear content-type error from every operation, not an unrelated failure.

In this error-handling test, Retrieve is already checked for four outcomes. A text/xml body gets 415. A text/html Accept header gets 406. Truncated XML gets 500, and so does an unexpected root element. Update has no such check on its request content type. How Update handles a mismatched body today still needs a look. It probably either reaches deserialization and fails as a server error, or goes untested where the guard lives. I want the content-type check to apply to Update the same way it applies to Retrieve, not a special case for one operation. Whatever else changes in the service to achieve that still needs confirming.

The test should pin down that calling Update with a plausible JSON body, {"key":"k"}, under application/json, and the normal ResultType for Accept, returns UnsupportedMediaType. The JSON body is realistic on purpose, so the 415 comes from the media type and not from a malformed payload. The existing Retrieve assertions stay as they are.